Deselecting a set of components records a deselect step for every component passed in, even ones that are already unselected. This produces pointless or empty undo entries. A deselect should record only components that are actually selected, and should record nothing when none are selected.

Right now the factory method wraps a single component directly in a DeselectComponentCommand. For several components, it builds an InsignificantCommand named "Deselect All" and adds one DeselectComponentCommand child per component, with no check on Selected. The comment says callers are trusted to pass only selected components. That trust is the weak point. Any caller that passes a mixed or fully unselected set gets children that do nothing on execute. Undoing those children might even select components that were never selected. I'd rather check Selected here, at the single place where commands are built, than audit every caller.

For one component, I return null when it isn't selected. For several, I add children only for selected components and count them, returning null if the count is zero. That way an empty "Deselect All" is never produced. Returning null changes the contract, so callers probably need a look to confirm they already handle a null command. Tests should cover three cases: a single unselected component gives null, a mixed set gives only the selected children, and an all-unselected set gives null.